With the check character turned on, the Code 39 encoder computes wrong check digits for any text containing $, /, + or %. Check digits should follow the standard modulo 43 values, where $ is 39, so scanners that verify the check character accept these barcodes.

FillPatterns builds a NameValueCollection whose insertion order supplies the modulo 43 values that GetCheckCode uses. Right now "*" is inserted directly after the space character, so it takes value 39, and the existing comment states this on purpose. That shifts $, /, + and % up by one each, to 40 through 43, when the standard assigns them 39 through 42. So every check character calculated over those symbols is off. It is probably worse for "%": 43 lies outside 0 to 42, and mapping the result back to a symbol could pick up "*" or fail.

The smallest fix is to insert "*" last, after the 43 data values, and update the comment to match. A separate explicit value table would also work, but it would duplicate the order the code already depends on. "*" still needs to stay in the collection because the start and stop characters are encoded from it. I will add a test that encodes "A$" with UseCheckCode enabled. A is 10 and $ is 39, so the sum is 49, which is 6 modulo 43, and the expected output is "*A$6*".